When the client reconnects after a broken connection, the old WCF channel is replaced but left open, and it leaks. Reconnection should release the previous channel cleanly. A test should confirm that the old channel ends up closed once a reconnect happens.

Right now the method that stores g_valueA and g_valueB builds a new ServiceWrapper channel and assigns it to com, and nothing happens to the previous one. Its own comment says so: the channel is replaced without being closed. After a fault, such as the test's Break() followed by a retried EjecutarSQL, the dead channel stays around in whatever state it was left in. I plan to call Abort on the old channel, cast to IClientChannel, before assigning the new one, and to guard against null on the first connect. I prefer Abort to Close because the old channel is often already faulted, and Close on a faulted channel probably throws instead of releasing it.

In the test, I fetch the private com field by reflection right after AsignaEmpresa and before Break(), since that is the channel that will be thrown away. Then I let EjecutarSQL retry and still return 0 with the expected data. Finally I assert that the captured channel's State is CommunicationState.Closed, which is where an aborted channel ends up. The test needs a System.Reflection using, and it depends on the field keeping the name com.